The localization helper is being renamed from Translate to GetText, and every caller across the desktop app has to follow. This undo-style action still calls the old name in its title and in its status notice. The work is to move both sites to the new name without changing any user-visible text. Otherwise the project won't build and the action stops showing localized strings.

Today this action builds its title from Localizer.Translate in two places. When ActionBase.IsNotesEditing is true and NoteEditor.HasFocus, the call passes an argument array holding one empty string. Otherwise it passes the description of the last entry. After calling Undo(-1) on the MainWindow, it also builds a StatusMessage through Localizer.Translate with the same description. In each case the key is a DecodeString result plus TitleSuffix, and I'll leave those strings untouched. The problem is that the localizer's entry point is moving to GetText, so these call sites have to move with it. The other actions, the splash screen, the plugins and the welcome view are getting the same swap.

I'm renaming at each call site and keeping both overloads, the string-array one here and the int/bool one used elsewhere. I'm not adding a Translate shim to Localizer, because that would leave two names for one thing. Arguments, keys and suffixes stay identical, so behaviour shouldn't change. Before calling it done I want a project-wide search for any remaining Localizer.Translate, and I'll probably need to check that GetText has the same overload set. A test should pin down that the title in both branches and the post-undo notice resolve to the same localized text as before, including when the description is empty.